In the Barracks rally-point placement code, the local variable that holds the touch being tracked is named `currentSpellTouchCount`. It is not a count and has nothing to do with spells. That misleads anyone reading or maintaining this input handling, so it should get a name that says what it holds.

While the UI is in the SetRallyPoint status, the routine loops over touches. It claims a touch whose usage is UI by setting its usage to TouchUsage.SetRallyPoint and keeps a reference to it. On later passes it checks that the stored reference is non-null, is the same touch, and still has that usage before raycasting from the touch position to nearby graph positions within Range. The variable's name suggests a spell-casting count, probably carried over from similar spell-targeting code. The variable is really the single touch that owns rally-point placement, so I am renaming it `rallyTouch` and leaving the conditions and behavior alone.

This is a pure local rename: the null check, the identity comparison and the usage check stay logically identical. I am doing the same kind of cleanup elsewhere, such as `polle` to `worldPoint`, `networkButton` to `button`, and the starLink names to `starMap0`–`starMap4`. No test needs to change. Compiling and placing a rally point should behave exactly as before.